Many lab object scripts check whether an object is being held by comparing Lab3D.mouseState to the bare integer 1. That meaning is easy to misread and is spelled out only in comments. The held-state checks should name the mouse-down state instead, with drag behaviour unchanged.

In this pump script there are two places that decide whether the object is being dragged. The Update path turns gravity off and zeroes velocity while the object is held, then restores physics afterwards. UpdateTransFormForLink returns early while held so that links do not reposition the pump. Both test gmeObjMain on the "Lab3D" layer and Lab3D.mouseState == 1. The literal 1 only means "held" because a comment says so. Other scripts repeat the same test with other layers (Hold, DesktopUI, RaycastUI, TransparentFX and more), so a typo or a change to the state encoding would fail silently. I will compare against MouseState.MouseDown in every such site, this file included. This assumes mouseState is typed to, or compares cleanly with, that enum, which I still need to confirm in Lab3D.

I am not folding the layer and state test into a shared helper. The layer differs per script, and the aim is a behaviour-preserving rename. MouseDown has to map to the old value 1. If the enum has a different underlying value, held detection breaks everywhere. The other scripts not yet converted also need a sweep for leftover "== 1" comparisons.

A test should drag the pump and check two things. While held, gravity stays off and links do not move it. Once released, gravity returns and horizontal drift is cleared while vertical velocity is kept.